When a file holds a stray "SCHl" tag with no SCDl after it, the stream scan resumes from the wrong place and can miss a real stream that follows, such as a VAG header shortly after. Scanning should carry on just past the false tag so later streams are still found.

When the scan meets an SCHl tag, it checks whether an EA stream really follows. If none does, the else branch sets dwTempDouble and moves fileSourceBinary.BaseStream.Position to i64Header + 4 + 128 before breaking. The bottom of the loop, though, places the next chunk itself by stepping back 128 from i64TempLong. So the direct Position write is probably overwritten or ignored, and the scan picks up from wherever i64TempLong last pointed. Data between the false tag and that point is then skipped, which can include a VAG header a short way after it.

I'll assign i64Header + 4 + 128 to i64TempLong instead, so the usual step back of 128 lands just past the SCHl tag. That keeps a single place that decides where the next chunk starts, rather than a second, conflicting seek. I still need to confirm that nothing else on this path reads or relies on BaseStream.Position before the loop bottom runs. The existing VAG test becomes the regression test: it puts an SCHl tag at 0x800 with no SCDl, then the VAG header at 0x1000. It should still find the "tone" stream and still skip the header whose rate is out of range.